When a map is joined, MapManager has no managed way to take the GameManager, the map id and the main camera. Callers therefore cannot hand a map its context, or say whether the join brought a DauThan. The map needs that state before it can work.

MapManager is a partial MonoBehaviour. It has fields that a native Init fills (the doc comment points at NativeMethodInfoPtr_Init_...), but there is no managed overload that takes the join's data and stores it. Other code is moving toward GameManager-driven flows, for example PanelMiniMap subscribing through AddSub_UpdateInfoMiniMap. So the join path needs a direct call that hands the map its parent, id and camera.

I'm adding Init(GameManager, int, CameraFollow, DataResponsePB.DauThanPB). It assigns _parent, _mapId and _cameraMain, and sets _dauThanActive from whether dauThan is non-null. I keep only a boolean instead of the DauThan packet, because from this method's point of view the null check is all that matters; whether the packet contents are needed later still needs a look. A null dauThan is the expected case when no DauThan comes with the join. The method uses the DataResponsePB namespace, which other files are now importing. A test should check that all four fields are set, and that _dauThanActive follows null versus non-null.